Reopening or refreshing the warehouse list reuses existing item rows, but each reuse subscribes that row's Yingcang handler to myAction again. After a few refreshes, one myAction call runs a row's Yingcang several times. Each row should respond exactly once, however often the list is rebuilt.

When the refresh loop finds a matching item for the chosen type, it checks whether a row already exists at index num. If one does, it activates the row, calls Star with the key, money and name, and then adds the row's Aitem.Yingcang to myAction. Nothing ever takes that handler off. So every refresh that reuses a row adds one more copy of the same delegate, and invoking myAction calls Yingcang on that row once per past refresh.

The least intrusive fix is to unsubscribe the row's Yingcang immediately before subscribing it. In C#, removing a delegate that is not in the invocation list does nothing, so a row's first reuse needs no special case. I would rather not clear myAction wholesale at the start of the refresh, because it may have other subscribers that I still need to check. Adding a per-row "already subscribed" flag would work, but it is extra state for the same result. I also want to check whether the else branch, which creates new rows, subscribes them in a way that could double up later. A test should refresh the same type several times, invoke myAction once, and assert that Yingcang ran exactly once per shown row.